The test helper that auto-answers modal dialogs can only press a result button. It cannot work a dialog that asks for input, with radio options and a text box. Because of that, order-form tests for searching or jumping to an order cannot run unattended. Tests need to pick an option and supply text before confirming.

Today the Answers helper polls with a 50 ms timer and finds a modal form. It records the joined label texts and sets DialogResult from the queued results, or OK once they run out. An input box of the InputBoxPlus kind, with radio buttons and a single TextBox, therefore closes with whatever it opened with. The new order-job tests drive menu items that open such a box, so they need a way to fill it in.

I'm adding two public fields, Option (a zero-based radio index) and Input. When Input is set and the modal form has a TextBox, the helper checks the radio button at Option and puts Input into the single TextBox before setting DialogResult. Plain message boxes have no TextBox, so they are left alone, and a null Input keeps the old behaviour for existing callers. If a form lacks radio buttons, ElementAt throws. If it has several text boxes, Single throws. That fits only the input box I'm targeting. Tests should check that the chosen option and text actually drive the search.